In the routine that blanks located metadata items inside an "ilst" box, the payload range of each "data" child is worked out twice: once to check it for non-zero bytes and once to clear it. Both copies must always agree. The goal is one clear definition of that range, with the same behaviour.

Today, for each matching item under "ilst", the loop visits every child "data" box whose Size is greater than 16. It builds a span from data.At + 16 with length data.Size - 16 and asks ContainsAnyExcept((byte)0). If that is true, it calls Array.Clear on b with the same offset and length, written out a second time with the same int casts, and sets found. The logic is right, but the duplicated arithmetic is fragile. A later change to the header size or the casts could update the check and not the clear, so the code would zero a different region from the one it inspected.

I take the span once into a local, test it, and clear that same span in place. That way the bytes checked and the bytes wiped cannot drift apart. I am not adding a helper, since this is the only call site. The Size > 16 filter still ensures a non-empty range, and the "one-line if" body becomes a braced block. A test should confirm that a data payload with non-zero bytes past its 16-byte header becomes all zeros and returns found as true. It should also confirm that the header bytes stay untouched, and that an already-zero payload leaves found unset.